The start form has a label that shows the company name, read from the configuration at startup. It is called label3, so neither the designer code nor the constructor that fills it says what it is for, and it is easy to confuse with the other labels on the form. The label should be renamed to something that describes its purpose. Its appearance, position, localized resources and the company text it shows must stay exactly as they are today.

Today the designer code creates a Label named label3. It applies resources under the key "label3", sets a transparent background and adds it to the form's Controls. The constructor in the form's code file sets label3.Text to Program.configMng.company. The other controls on the form already have descriptive names such as labelSelectTask, labelSelectLanguage and languageComboBox, so label3 is the only generic name among them. I'll rename it to labelCompany. That fits the existing labelX pattern and says what the label displays.

This is a rename only. The field declaration, the constructor call, the Name property, the designer comment and the Controls.Add call all change together, and nothing changes in logic, layout order or background colour. The catch is ApplyResources. It looks up resource entries by the prefix passed in, so once I pass "labelCompany", the entries in the form's .resx that are stored under "label3" (probably Location, Size, Text, font and similar) must be renamed too. The same goes for any language-specific .resx files, since this form supports several languages. If any are missed, the label falls back to defaults and ends up in the wrong place or at the wrong size. I also need to search the project for any other use of label3 on this form, and UpdateControls deserves a look too, although it probably doesn't touch this label.

To verify, the form should build and open with the company text in the same place and the same style as before, in every supported language, and the designer should load it without errors.